Several client windows open plain embedded browser forms: the customer exam page (two places), the notice page shown for old .NET Framework versions, and the "立即前往" prompts. These windows send page JSON posts in the clear, unlike the browser form that encrypts them. They should go through the encrypting browser, with the same popup behaviour, size and layout as today, so every server call is handled the same way.

Right now the exam page, opened when HasExam() is true using the CustomerExamWebAddress service address, and the NotifyPageURL page, opened when the framework version is 4.0, 4.5 or 4.5.1, are both created as FrmChromeBrowser with the (url, true) constructor. The update prompts elsewhere do the same with (url, false). FrmSecretChromeBrowser already hooks resource loading and replaces an application/json body with a BodyRequest whose secret field is DesHelper.DesEncode of the original body. The request handler it uses returns Continue when no handler is attached. The problem is that it only has a (url, string) constructor, so it cannot take the place of FrmChromeBrowser at these calls.

I will give FrmSecretChromeBrowser a (string url, bool popup) constructor. It chains to this(url, "") and sets popup, so each call site keeps its object initializer (FormBorderStyle, StartPosition and the rest) and only the type changes. I could add a flag to FrmChromeBrowser, but that would duplicate the interception logic that already lives in one place. The BodyRequest name probably clashes once more namespaces are in use, so I will fully qualify it as NORRAREL.Framework.Client.Net.BodyRequest. A test should open the exam page and check that JSON posts reach the server encrypted and that non-JSON requests pass through unchanged. It should also check that the popup windows still close and lay out as before. I still need to check whether passing "" as the second constructor argument affects anything.